The FeatureRecipeTest debug scene can be loaded in the player, but its quest board shows no rows. Tapping "Add EP" should list each floor feature quest with its progress gauge. Without that, the scene cannot be exercised like the other debug scenes.

This table maps "Class.field" keys to the bind path or concrete type the player needs wherever the scene data alone does not say. FeatureRecipeTestController has no entries, so its questBoard has no bind path and no item prefab, and RecipeQuestBoard has nothing to read and no view to instantiate per row. The board should bind to "FeatureQuests", which is the key under which FeatureRecipeTestController and FloorController hand the floor's feature quests. Its items should be RecipeQuestFloorView. That view declares its gauge with an abstract base, so the gauge also needs the concrete BindScaleView that scales by the quest's progress.

I add entries to the table rather than special-casing this controller in code, to match the neighbouring entries. The debug-scene test should pin the visible result: "scene FeatureRecipeTest", then "tap Add EP", then show "ep: 90" and "ep: 20" as two rows. That proves one row per quest, each with its own progress.